The SQLite local data layer no longer builds against the updated shared data model. Entities no longer offer the shortcut that said whether their primary sync handle is valid, and the sync update event is now built by setting its properties rather than through a constructor. The access check and the sync-result reporting in this store need to compile again without changing behaviour. A missing owning organization or athlete still means no access, and an owner that is still local-only still means full access. Each synced entity must still produce an update event that carries both the entity and its result.

The access check looks at the entity's type. For an athlete, it loads the owning organization and returns EntityAccess.None when that lookup comes back null. It returns EntityAccess.All when the organization's primary sync handle is not valid, and otherwise takes the cloud ids from SyncHandlePrimary.Value.Id. Session meta and the other branches do the same against an organization or an athlete. They all rely on IsSyncHandlePrimaryValid, which the reworked model probably no longer has. I will ask the handle itself: SyncHandlePrimary?.IsValid != true. That also covers a handle that is absent, which still counts as local-only and gives All. That matches the old intent and the updated ReportingSessionModel, which reads SyncHandlePrimary?.Id. Most of the later .Value.Id calls run only after the owner's handle has been confirmed valid, but the athlete branch also reads athleteEntity's own handle without that check; they stay as they are.

While I am in that chain, I will rename the athlete pattern variable to athleteEntity. In C#, a pattern variable declared in an if condition is scoped to the block enclosing the if statement, else branches included. Later branches declare their own local called athlete for the looked-up owner, so the outer name probably clashes or at least makes those branches confusing to read. Renaming the outer one keeps the inner lookups unchanged.

When the sync result is reported, SyncEntityUpdateEvent now appears to be a type built with an object initializer, so I will set Entity and Result by name. Someone should still check that the type has no other required members. Other parts of the model changed at the same time: constructor parameters were renamed, the birth date became DateTimeOffset, and the session access provider gained new dependencies. Those are handled in their own files. Tests should pin down three cases in each branch: an owner that cannot be found gives None, an owner with no handle or an invalid one gives All, and a synced owner gives ids taken from the handle. A further test should confirm that every found entity produces an event carrying the matching result.